The configuration models cannot describe a rich-text field type, so agency form specs that use one cannot be read into typed models. Field types should recognise rich text alongside the existing kinds. The address and date proximity settings should also always carry a value rather than being optional, so consumers can rely on them being present.

The field-type enum lists the known kinds, each mapped to its JSON string through EnumMember, and it stops at Measurement. A spec whose field type says "richText" has no matching member, so it cannot deserialise, and the agency spec being tested now contains a rich-text form field. I am adding a RichText member with the EnumMember value "richText", which matches the camel-case style of the other members. The implementing rich-text spec class and its subtype registration probably live elsewhere, and I still need to check they point at this value.

IAddressFieldTypeSpec and IDateFieldTypeSpec currently expose Proximity as nullable. I want both to be non-nullable. That means the implementing classes, and any callers that test for null, have to change too, and specs that leave proximity out need a default or a required check. The Extensions and JsonConverter usings in this file are no longer needed, so I am dropping them. A test should deserialise the agency spec and assert that the rich-text field comes out as its typed spec.